The designer code of this form builds `toolStripItemsLoader_EditorItems` as `RenriVel.UI.Forms.ToolStripItemsLoader`, and the main form refers to `RenriVel.UI.Forms.FormMainCommand`. These types now live directly in `RenriVel.UI`, so the designer references must be brought in line or the forms will not build.

Right now `InitializeComponent` creates `toolStripItemsLoader_EditorItems` with the fully qualified `RenriVel.UI.Forms.ToolStripItemsLoader(this.components)`. The main form's designer code does the same for `FormMainCommand` values such as `Open`, `ThreadReply` and `AddReaction`. Designer-generated code always writes full type names, so moving these types from `RenriVel.UI.Forms` to `RenriVel.UI` breaks those references. A `using` directive would not help, because the names are already fully qualified. Since this form is itself in `RenriVel.UI.Forms`, the new `RenriVel.UI.ToolStripItemsLoader` would resolve through the enclosing namespace anyway. Still, I'll keep the qualified form the designer writes, so it round-trips cleanly.

The field type declared elsewhere in this partial class probably needs the same namespace update, and I still need to check it. A related controls file gains `AutoSizing` and `UseSystemColors` as older aliases, which keeps designer-serialized properties loading. The check for all of this is a clean build, and the form opening in the designer with its editor items loaded.